On the "Crear Corredor" page, every required field's label gets a dark-red " (requerido)" suffix appended through CSS. It clutters the form and makes the labels read like error text. Required fields should still stand out from optional ones, but through a quieter visual cue on the label itself.

The page writes its own inline style block before the form. The `.Required>label:after` rule injects the literal text " (requerido)" in #a00, the same red used by `.ErrorViewerBullet`. Required labels therefore pick up generated content that looks like an error marker. Because the text lives in CSS rather than in the markup, I can change the cue in one place without touching how the web component draws its fields.

I'll replace the pseudo-element with `font-weight:bold` on `.Required>label`. I'd rather not tone down the colour or shorten the text: any generated suffix still takes up width inside the fixed 14em inline-block labels and can wrap. The `.Invisible`, `.ErrorViewerBullet`, label width and spacing rules stay as they are. One thing still needs a look: whether any label carries its own weight that would hide the bold. A test should check that the emitted head no longer contains "(requerido)" and does contain the bold rule for `.Required>label`.